The ToString overrides on the MFE command classes build their output through two small helper calls, ArrayFactory.ow and TextFormatter.qd, whose names say nothing about what they do. Anyone reading or debugging these methods has to chase the helpers to find out that they only allocate an argument array and format a string. I want these methods to use the ordinary framework calls directly, with the printed text unchanged, so the formatting is obvious at a glance. The same clean-up should apply to the other command classes and helpers that use similar indirection.

Each ToString here takes a null IFormatProvider, gets a format string from EmbeddedSecretStore.ht, and fills an object array sized by EmbeddedKeyStore.hr. Every slot is assigned with a null-conditional ToString, so a null field stores null instead of throwing. The array is created through ArrayFactory.ow and the result comes from TextFormatter.qd(provider, format, values). Going by their arguments and how they are used, these two are probably a plain array allocation and string.Format with a provider. I still need to confirm that neither adds side effects or different null handling before I drop them.

If they are just pass-throughs, the fix is to write new object[size] and string.Format(provider, format, values) directly. I considered keeping the helpers and only renaming them, but that keeps an extra hop that adds nothing. The framework calls are what any reader already understands. I leave the EmbeddedSecretStore.ht and EmbeddedKeyStore.hr lookups alone. They supply the actual format text and indices, and changing them is a separate job with more risk.

A few edge cases carry over unchanged. The array size must still cover every index written afterwards, or the writes throw IndexOutOfRangeException. If the format string refers to a placeholder beyond the array, string.Format throws FormatException, so the format text and the array size have to stay consistent exactly as before. A null provider means current-culture formatting. A null entry in the array is rendered as an empty string by string.Format. If TextFormatter.qd treated nulls differently, the output would change, so I need to check that first.

The same pattern appears in other command classes. The other clean-ups belong to the same effort: the certificate validator instance, the stream cache's streams and lock object, and the key-prefix check in the cancel-last-sale entry point. Each replacement has to match what the helper did. The Substring comparison in particular needs a look at how short keys behaved before. For tests, I would construct each command with known field values and assert that ToString gives the same text as before. I would also add a case with null fields, to confirm the matching positions come out empty rather than throwing.